String fields read from XML, such as the biome description name, the LUT, reflection-map and skybox texture names, cue names, particle names and bone names, come back wrong whenever the saved text contains characters XML has to escape, like an ampersand or angle bracket. They arrive in escaped form, so names stop matching assets and round-trips alter data. String members should load exactly the text that was saved.

In SerializeMemberFromXml, the plain string members (mBiomeDescriptionName, mLUTTexture, mReflectionMapTexture, mSkyboxTexture here, and the same pattern elsewhere) are assigned node.InnerXml. InnerXml returns the element's markup, not its decoded value. For ordinary names the two agree. But a name containing "&" is stored as "&amp;" and InnerXml hands back "&amp;" literally, so the field ends up holding something different from what was written. InnerText decodes entities and concatenates the text content, which is what a string field should hold. The fix is to read these string members through InnerText. I leave the numeric and boolean parses (float.Parse, bool.Parse, Int32.Parse on InnerXml) alone. Those values never contain escapable characters, so switching them would only add churn.

The same mistake is repeated in many serializable classes: tower type names, cue names, particle effect names, material names (including each child entry in the material-name list), mission ids, and others. So every string assignment from InnerXml needs the same treatment, and I still need to search the rest of the project for any I miss. One edge case: if a string element ever holds child markup, InnerText flattens it instead of keeping tags. I'm assuming these fields are plain text. A test should load an element whose text contains an escaped ampersand and angle brackets and check that the field holds the literal characters. It should also check that a save followed by a load gives back the identical string.